Each language class in EvmeDex.Platform.Language resolves language-info strings through a LoadString switch that matches bare numbers from 111 to 127. Nothing in those switches says which number means which entry, and the same numbers are repeated across several language classes. A typo or a renumbering in one of them would go unnoticed. The ids should be matched by meaningful names in every language, with behaviour unchanged, so the mapping can be read and checked and cannot drift between languages.

LoadString(int id, out string s) switches on integer literals. 111 gives DAY_NUM_ORDINAL, 112 gives DAY_ALPHA_ORDINAL, and so on up to 127, which gives DEFAULT_DATE_ENTRY_FORMAT. Any other id falls to the default branch. In at least two of the sibling language classes that branch sets s to an empty string. The literals carry the whole meaning of each case. The cause of the problem is that the numbers are bare: a reader has to trust that 119 really is AND_STR, and the numbers are copied by hand into every language class.

My plan is to match against named constants on LangInfo. Each constant has the same name as the field it selects, so every case reads LangInfo.X and assigns X. A `case` label in C# needs a compile-time constant, so the LangInfo members have to be const int (or an enum cast to int). A static readonly field would not compile. I also need to check that each constant keeps exactly the old value, 111 through 127, because callers presumably still pass those integers. Inside the language class, the unqualified names stay bound to the string fields, and the LangInfo. prefix tells the two apart.

All the language classes with this switch get the same treatment, so none of them keeps bare numbers. The default branch stays as it is. A test should call LoadString for every id from 111 to 127 and check that each returns the same field as before. It should also check that an out-of-range id such as 110 or 128 still reaches the default branch.